The star-spawning code reuses a vague local named `num` for how many stars to create in each pass, and the item-amount helper elsewhere does the same. Rename these locals to say what they hold, with no change in behaviour.

In the strip loop, a local `num` is set to `Random.Range(0, 3)` for the first batch of stars. The same local is then reassigned to `Random.Range(2, 6)` for the second batch, and each value bounds a for loop that places stars at random x within `start` to `start + EACH_WIDTH`, keeping only those at or below `end`. The name says nothing about what it holds. I'll rename it to `count`, keeping one variable reused across both passes rather than splitting it into two, so the edit stays minimal and the structure is unchanged. The alternative is a separate local per batch. It would read slightly better, but it is a larger change than this cleanup needs.

`GetCreateItemAmount` gets the same kind of fix: its `num` becomes `amount`. Nothing outside the methods sees these locals, so there are no callers to update. The random ranges, the `x <= end` check and the loop bounds stay exactly as they are. Any existing test of star counts should still pass without edits.